The report generator sets all four page margins to a hard-coded 1.54 right where it sets them. Margins should come from the project's shared RDLC settings instead, so they are defined in one place and stay consistent with other report code without hunting for literals.

Right now, after picking the page width (21.59 for portrait, and apparently 27.94 for landscape per the comment), the code assigns 1.54 to reportLeftMargin, reportRightMargin, reportTopMargin and reportBottomMargin. These are bare numbers. The comment just after them derives the usable width in millimetres from those same 1.54 values. RdlcConstant already looks like the home for report-wide settings, so I will read the four margins from RdlcConstant.ReportLeftMargin, ReportRightMargin, ReportTopMargin and ReportBottomMargin. I prefer that to a local constant in this file, because a local one would still leave the value duplicated.

I still need to confirm that those four members exist in RdlcConstant with the value 1.54. If they don't, I have to add them there, since nothing else changes with this. If they hold the same value, the output is unchanged. The 185.1 and 248.6 figures in the comment only stay true while the margins are 1.54, so a test should pin the computed body width for both orientations.